The USB import/export dialog misreports what happened and sometimes fails without saying so. Any error during a copy is swallowed, and the dialog still closes with OK. Closing the "file already exists" prompt without pressing OK stops the whole copy instead of just skipping that file. Sorting all-digit file names breaks for very long numbers. Cancelling closes the dialog twice. The caller should be able to tell a failed copy from a successful one. Dismissing the duplicate prompt should skip only that file. Numeric names should sort correctly at any length. The same fixes are needed in the matching dialog of the other product.

Right now `Confirm_Click` wraps each branch's copy in a try/catch with an empty catch block. It then always calls `RequestClose` with `ButtonResult.OK`. Whoever opened the dialog gets OK whether everything copied, part of it copied, or an exception stopped it halfway. I'll keep a local result that starts as OK, set it to `ButtonResult.Abort` in both catch blocks, and close with that. Rethrowing isn't an option because the dialog still has to close, and Abort is an existing Prism result that callers can check without any new contract.

One source of those swallowed exceptions is the duplicate-file path. `RaiseUpFileRepeatWindow` only sets `passInfo` when the inner dialog returns OK. If the user closes that window any other way, the handler returns null. The copy loop then reads `passInfo.HandlerType` and throws, and the empty catch ends the whole copy. The sensible reading of "closed the prompt" is "don't copy this one". So a null result registers `FileRepeatHandleType.NoCopy`, and `_repeatHandleType` is only updated when there is a non-null result with `Remember` set. The comment in the handler needs rewording to match. The loop in the other product's dialog dereferences `filetypeResult` the same way, so it gets the identical guard.

The numeric comparer returns `int.Parse(x) - int.Parse(y)`. That throws for digit runs beyond int range, and the subtraction can overflow and flip the sign for large values. Switching to `long.Parse` or BigInteger would only move or work around the limit. Instead I'll strip leading zeros and compare lengths: with no leading zeros, the longer string is the larger number. At equal length, an ordinal comparison matches numeric order for ASCII digits. Edge cases: "0", "00" and an empty string all trim to empty and compare equal, which fits what `int.Parse` gave for "0" versus "00". The empty string, which the other product's comment says could reach `int.Parse` and throw, no longer throws. Names with leading zeros that differ only in padding compare as equal, as before, so ties stay ties.

The cancel handler sends a dispatched close with `ButtonResult.Cancel` and then immediately calls `RequestClose` with Cancel again. That second request is redundant and can hit a dialog that is already closing, so I'm dropping it and keeping the dispatched one.

Tests should check these points. The comparer orders "9" before "10", and a 25-digit name against a 24-digit one, without throwing. "007" and "7" compare equal. The result stays antisymmetric. A copy where the duplicate handler returns null still copies the remaining files and closes with OK. A copy whose copy routine throws closes with Abort. Cancel invokes `RequestClose` exactly once. Callers of this dialog probably need a look too, since they may currently treat anything other than OK as a user cancel.